Handlers of the new-service-context notification pick the single context they care about by controller id. The client-config handler filters on `CID_UiAndIPC` and the log-controller handler filters on `ControllerId_information`. Neither matches how the service now loads its controllers one by one. Each load should be tied to the id of the controller it loads, so that a context can be reported with the right id. The handlers that need "the first context" should then act on the policies context, which loads first. Otherwise client config and the log controller are probably never wired up.

Right now the service fills `_controllerLoaders`, a map keyed by `_ControllerId`. Each entry is a `ControllerLoader` record holding a `LoadControllerAction` that puts the matching `IxxxControllerX` into `_resolverContext` through `Use`. It also has an optional `SkipController`, which only the AE entry sets, for `Architecture.Arm64`, and a mutable `IsControllerImplementationLoaded`. The record does not know which controller it belongs to. Only the map key knows that. Any code that takes a loader out of the map and passes it on, for example to create a service context and raise the notification, has lost the id.

Two subscribers to that notification depend on the id. One grabs client config and bails out unless the id is `CID_UiAndIPC`. The other supplies the log controller and bails out unless the id is `ControllerId_information`. The loaders this file registers start at `CID_Policies`, and neither of those two ids is among them. So the handlers probably never fire for the contexts these loaders produce. I want each loader to carry its id, so the notification can report exactly which controller's context was just created.

I will add a required, init-only `ControllerId` to `ControllerLoader` and set it in every registration. That covers Policies, License, Scan, Remediation, Update, Cloud, Telemetry, SelfProtection, VPN, RTP, MWAC, ARW and AE. I could instead keep iterating key/value pairs and thread the key through each call. But once a loader is passed along by itself, the key is easy to drop. Making the record self-describing keeps the id with the thing it describes. Marking it `required` means the compiler rejects any future registration that forgets it, which a nullable or defaulted property would not do. The downside is that the id is stated twice per entry, once as the key and once in the initializer, and the two can drift apart.

In the other files, both handlers switch to `CID_Policies`. The log-controller comment now says the log controller is registered in every context and the policies context, which comes first, supplies it. That relies on policies being the first loader to run. The registration order puts it first, but if the loop enumerates the dictionary, I still need to check whether that order is guaranteed or whether an explicit ordering is safer. The AE loader can be skipped on Arm64. It still gets its id, and skipping it should not affect the policies-based handlers. I also need to confirm what happens if the policies loader fails or reports its implementation as not loaded. In that case the handlers never run, which is the same all-or-nothing shape as before, only for a different id.

Separately, I'm adding `using IContainer = DryIoc.IContainer;`. The file already imports several namespaces, and the bare name `IContainer` is probably ambiguous with another imported type. Pinning it to DryIoc keeps the container references unambiguous. I should check that nothing in the file meant the other `IContainer`.

Tests should check that every entry in `_controllerLoaders` has a `ControllerId` equal to its key, which catches copy-paste drift. They should also check that the notification is raised with the loader's own id, in registration order. The client-config handler should act only for `CID_Policies`. The log controller should be available from the policies context. On Arm64, the AE loader should be skipped while still carrying `CID_AE`.